Exporting to RTF currently fails in two situations. When the exportable object is neither a Process nor a RapportExportable, no table is built, and the export throws instead of finishing. When automatic page breaking is switched on for the multi-table export, which passes no sub-object, the page-start calculation throws as well. Both exports should complete without errors. When there is no table, only a requested page break should be written. The multi export should split pages on its table placeholder like the other exports do.

In the carry-over table code, `table` is set only for Process and RapportExportable exportables. `table.Render()` is then called on it anyway, so any other exportable throws a null reference. The existing comment already says this. I want that case to give an empty carry-over string. The `createPageBreakAfterTable` check after it should still add `RtfController.RtfPageBreak` when asked, so the page structure the caller expects is kept. I prefer a null check right at the render call over throwing earlier or building an empty table, because it touches nothing else in the method.

In `GetPageStarts`, the auto page-break path reads `subObject.RtfPlaceholder` to split the content and again in the `Replace`, and reads `subObject.PropertyName` for `GenerateTables`. The comment notes that the Multi call passes no subObject and only works while AutoPageBreak is off. I will work out the placeholder once: `subObject.RtfPlaceholder` when there is a subObject, otherwise the `$Table` placeholder. I will use it for both the split and the replace. `GenerateTables` then gets `subObject?.PropertyName`, which is null in the Multi case. I still need to check that `GenerateTables` accepts a null property name. I also need to confirm that the Multi template really contains `$Table`. If it does not, the split returns the whole content and the replace puts the tables after it at the appended placeholder, so the probe would measure the wrong thing without any error.

Tests should cover three cases. An exportable of another type must not throw, and its carry-over output must be exactly the page break when one is requested and empty when not. A Multi export with AutoPageBreak on must return page starts without an exception. A Property export must still split on its own placeholder, with unchanged results.